In the TRUSTPAIR branch of the payment follow-up, the value read from HashTrustpairMode is stored in a local called Url. That value is then passed to FollowValidPayByTrustpair as though it were an endpoint address. The name misleads anyone reading or maintaining the code, and the comment on the bearer-token lookup repeats the mistake. The value is a mode, and the code should say so clearly, so that future changes don't treat it as a URL. Behaviour must stay exactly the same.

Right now the TRUSTPAIR case declares a string named Url. It fills it from HashTrustpairMode. The key it tries first is the origin plus the logged user's workgroup, then the origin plus "_DEFAULT". If neither key exists it throws "Mode not found …". The bearer token is then resolved the same way from HashTrustpairBearerToken. Both values go to _oCtrlPayOnLine.FollowValidPayByTrustpair, together with _sResponseId and the trimmed _sIdJob. The table, the error message and the method's intent all say "mode", yet the local says "Url". The comment above the token lookup also speaks of "the URL". A reader could reasonably assume a URL is being configured here, which it isn't.

The fix is a plain rename. I rename the local to Mode everywhere it's assigned and where it's passed to FollowValidPayByTrustpair. I also change the comment to say the token is looked up "the same way as the mode". I could leave the name and just add a comment, but that keeps the misleading identifier in use, so the rename is better. Nothing else needs to change. The lookup order, the exception texts and the argument order of the call all stay as they are. The comment still notes that mode and token are resolved independently and may come from different keys.

I should check that FollowValidPayByTrustpair's own parameter is named or treated as a mode and not a URL. If it isn't, it should probably be renamed too. That's a separate question for that method. There's no runtime change to test. Any existing check should still show that the workgroup key wins over DEFAULT, and that a missing key throws the same message.